The property that returns the product's common application-data folder rebuilds the path and calls the directory-creation API on every access. That work is repeated and adds file-system calls to hot paths. The folder should be resolved and created once, then reused for later reads.

Right now the getter reads the ProgramData environment variable each time it is called. When that is empty, it falls back to the CommonApplicationData special folder. It then combines the result with CompanyName and ProductName, calls Directory.CreateDirectory, and returns the combined string. Every caller pays for an environment lookup and a file-system call, even though the answer doesn't change during the process.

I'll cache the result in a private string field that the getter fills on first access when the field is null. While doing that I'll take the path from the DirectoryInfo that CreateDirectory returns, using its FullName. That folds creation and the returned value into one step, and the returned path is fully qualified. One edge case: if the folder is deleted after the first access, later reads won't recreate it. The lazy fill also isn't locked, but two threads would just compute the same value. A test should check that repeated reads return the same path and that the directory exists after the first read.